In the camera adjuster's aspect-correction code, the local scale factor is named "radio", which reads like a typo for "ratio". This misleads anyone who maintains the orthographic-size and field-of-view scaling. The name should say what the value is, and the camera behaviour must stay exactly as it is now.

When the screen aspect is below the initial aspect, CameraAjustor works out a local named radio and multiplies the base size by it. In the orthographic branch, radio is initialAspect divided by screenAspect, and it scales _fOrthographicSize. In the perspective branch, radio is 0.97 times initialAspect divided by screenAspect, and it scales _fFieldOfView. The name is a misspelling of "ratio". It makes the code harder to search and harder to read next to the comments, which already explain it as a ratio (0.6 over 0.5 gives 1.2).

I am only renaming the local to ratio in both branches. The arithmetic, the 0.97 factor and the _isHeightFull assignments stay the same. Each variable is scoped to its own if block, so the two same-named locals do not clash. Nothing else refers to them, so no other code has to change. A matching cleanup in ITweenDial renames num to itemIndex. Since behaviour is unchanged, a test would only need to confirm that, for example, a screen aspect of 0.5 against an initial aspect of 0.6 still gives an orthographic size of 6 from a base of 5.